The checksum routine gives wrong results whenever a byte's lowest bit (after mixing in the running checksum) is clear. In that case the previous checksum leaks into the result a second time, so messages can be rejected or mis-verified. Separately, log timestamps sometimes show two millisecond fields or none at all. Both should give correct, consistent output on every call.

In the checksum step, the previous `crc` is first XORed into `i`. The first bit test then assigns `crc = 0x5E` only when bit 0 is set. When bit 0 is clear, `crc` keeps its old value, and the later bits XOR their constants onto it. The comment says the result depends only on input XOR previous crc, but that holds only when bit 0 is set. I'll clear `crc` to 0 before the bit tests. That makes every bit, including the first, a plain XOR into zero, and leaves the constant table untouched. A test should feed a byte whose folded value has bit 0 clear, after a nonzero running checksum, and compare the result against a known-good sequence checksum.

The timestamp code pads milliseconds with three range checks, but each check reads `System.DateTime.Now.Millisecond` again. Around a boundary the value can change between reads. A first read of 9 followed by 10 appends both ".009" and ".010". A read of 999 on the first and middle checks followed by 0 on the last appends nothing. The fix is to read the value once into a local and test only that. The ranges themselves are already exclusive and need no change. The hour, minute and second parts probably read `Now` separately as well, which may still be worth a look. The millisecond fix is the part that can actually duplicate or drop a field.